Only the rewarded ad placement is ever loaded, yet readiness is judged without regard to the ad type. So asking to show an interstitial (or any non-rewarded type) can "succeed" against a placement that was never loaded. Also, a click on an ad currently answers the caller with a failure before the show finishes, so callers get a wrong or doubled result. Both should behave correctly.

Right now LoadOneAd, when no ad is ready, loads only "Rewarded_Android", and the initialization listener's OnInitializationComplete does the same directly. ShowAdsByType checks IsReadyByType, which ignores adsType. So any type counts as ready once the rewarded ad loads, and showing, say, AdsType.Inter uses a placement that was never loaded. I'd rather not make readiness per type, which means tracking state for each placement. Instead I'll have LoadOneAd loop over adsPathList and load every placement. Then the type-agnostic readiness flag is honest: whatever type is shown next has been loaded. OnInitializationComplete should call belong.LoadOneAd() so the two load paths can't drift apart again.

Separately, AdsCallBack.OnUnityAdsShowClick calls SetBack with false. A click isn't a result, so the caller gets a false answer and then another from the completion. I'll only log the click and leave the answer to the show's end. A test should show an Inter ad after Init and expect true. It should also fire a click followed by a COMPLETED completion and check that the callback receives exactly one answer, true.